The order/receipt state enum uses single-letter members (D, I, P, M, A) that match the one-character codes stored in the `stare_comanda` column. Code that compares them is hard to read. Copy-paste has also left conditions like `StareBon == StareComanda.I || StareBon == StareComanda.I`. The states should have readable names such as open, collected and cancelled, so the checks say what they mean. The database must keep receiving and returning the same letter codes, and existing rows must still be read correctly. The collection and printing forms should behave exactly as they do today.

Today the collection form checks `_bon.StareBon != StareComanda.D` before collecting. It builds the new state string with `StareComanda.I.ToString()`, or `.P` for protocol and `.M` for other payment methods. After commit it reads the state back with `Enum.Parse(typeof(StareComanda), drView["stare_comanda"].ToString())`. This works only because each member's name is the stored letter. If I rename the members to Deschisa, Incasata, IncasataProtocol, IncasataAltaModalitate and Anulata, `ToString()` would write the full word to the database, and `Enum.Parse` would fail on existing letter values.

So I have to separate the readable name from the stored code. I'll add a `Litera()` extension on the enum that returns the letter, and a `ParseStareComanda()` extension on the raw column object that maps the letter back. Every write site switches from `ToString()` to `Litera()`, and every read site switches from `Enum.Parse` to the parser. I prefer this to `[Description]` attributes with reflection or a lookup dictionary in each form, because it puts the mapping in one place. The parser should trim the value: one loader already calls `.Trim()` before parsing, and a CHAR column may come back padded. One site assigns the enum value itself to a DataRow (`drCurent["stare_comanda"] = StareComanda.I`). That must also get the letter, or the column would receive something other than the letter code. The raw SQL that hard-codes `stare_comanda='A'` can stay, since the letter is unchanged.

The other forms need the same renames. The duplicated `== StareComanda.I ||` conditions collapse into a single comparison. Tests should check that `Litera()` and `ParseStareComanda()` round-trip for every member. They should also check that padded input such as "I " parses, and decide what happens with an unknown or empty value, probably a clear exception. Other files that still refer to the old members need a look.